The TRA/GRA exporter can build the track records from a Civil 3D alignment and the gradient records from a profile, but it cannot write them out. No .TRA or .GRA file is ever produced, so a user cannot take an alignment and its profile back into the rail tooling that reads those files. We need the exporter to write a binary .TRA file named after the alignment, and a .GRA file named after the profile, into a chosen folder. Each file must use the record layout the file reader expects, and a write failure must be reported in the event log without crashing the command.

Today the track-data class opens the alignment, takes its name into Name, sorts its curves, and fills Collection with TrackRecord entries, station-equation records among them. Nothing then serialises that collection. The gradient side has the same gap, and it also never sets Name from the profile, so that needs fixing too. I'm adding a WriteFile method that takes an output folder and writes Name + ".TRA" there. It loops over Collection, header and closing records included, and writes the fields in the order the reader consumes them: startRadius, endRadius, X, Y, tangentAngle, chainage, id, length, startCant, endCant, c. I'm relying on BinaryWriter's overloads to pick the field widths. That only works if each field's declared type matches the on-disk width, which the test writer suggests is double, a short id and a trailing float. I still need to check that against the TrackRecord declarations.

If Collection is empty I return early, so no empty file is created. I catch exceptions and log them through Event.Log rather than throwing, because a failed write shouldn't take down the add-in command. Success is logged with the path. The curve-sorting helper call also needs to point at TITNYLConverter.CivilHelper.AlignmentHelper instead of the Syleto namespace.

A test should build an alignment and run the export. It should then read the .TRA back with the same reader the import uses and check that every record round-trips, the station jump and the closing record included. It should also check that the .GRA gets the profile's name.